Charts and formula tables store decimals with a dot, e.g. "1.5". On a device whose locale uses a comma as the decimal separator, those values are read wrongly or fail to load. Background scroll and zoom speeds should read the same on every device, whatever the locale.

In LoadHitPoint, each chart row arrives as strings. The integer fields go through Convert.ToInt32, which turns a null string into 0. BG_Speed and BGZoom_Speed go through a bare float.Parse, which uses the thread's current culture. Under something like de-DE the dot is not the decimal separator, so "1.5" is read with the dot as a group separator or rejected. I want the values the chart author wrote, not what the phone's locale makes of them. The data is always written with dots, so I pass CultureInfo.InvariantCulture to both parses. I won't reformat the data or change the thread's culture globally, since that could disturb other UI text. The comment above the parses needs updating. A null string still throws, and I leave that alone.

The same bare float.Parse appears in MainCtrl's arrow, judgement, blood and other-table parsing, so those change together with this file. Other float.Parse calls in the project probably still need a look. A test should switch the thread to de-DE, feed a chart row with "1.5" and "0.25", and assert that PointDict holds 1.5 and 0.25. It should also check that a formula value such as ComboCoefficient comes out as 0.01, then restore the culture afterwards.